When a schedule is applied for the BMR (full image) backup set with online transfer to the server turned on but chunk splitting turned off, the prompt saying "Full Image Backup file needs to be chunked for online transfer" only appears in some schedule configurations. In others the schedule is saved without chunking, even though a full image has to be chunked to go online. The prompt, and the choice it offers between enabling splitting and turning off the server transfer, should appear every time these settings meet for the BMR set, whatever else the schedule is set to.

In the apply handler, the BMR check sits inside an enclosing block. That block also holds the date validation that focuses dtpDate and returns. So the check that compares cmbBackupSet.Text with BMR.BackupSetNameBMR, ignoring case, only runs when that outer condition is true. In every other path, a BMR set with chkServer checked and cbSplit unchecked goes straight through with no prompt. The check has nothing to do with the date validation. It is about the backup set and its transfer settings, so scoping it under that block looks like a misplaced closing brace rather than a deliberate choice.

The fix is to close the enclosing block right after the date validation and put the BMR check after it, at the level of the surrounding code. That way it runs on every apply. I could instead copy the same check into the other branch or branches. That would leave two copies of the dialog text and the control toggling to keep in step, so moving it once is cleaner. The body stays the same. It logs, shows the OKCancel question, and on OK sets cbSplit and shows and enables the chunk threshold and chunk size controls. On Cancel it unchecks chkServer and hides those controls. Either way it returns early so the user can review before applying again.

There is a sibling form with the same BMR chunking check nested the same way, minus the control visibility updates. It needs the same move so both screens behave alike. Other screens may repeat this pattern and probably deserve a look. Because the check now runs in more paths, its early return also stops whatever follows it in those paths. That is intended, because the user has to confirm before saving.

A test should cover the BMR set with chkServer checked and cbSplit unchecked, under a schedule setting that used to skip the outer block. It should confirm the prompt appears. OK should leave cbSplit checked with the chunk fields visible and enabled. Cancel should leave chkServer unchecked with them hidden. A non-BMR set, or a BMR set with cbSplit already checked, should show no prompt. The name match should still ignore case.